In the operator listing that fills each operator's granted-branch text from their role relations, the loop variables are named `item`, `item2` and `List`. These names hide what they hold, and `List` reads like the generic type. Rename them so the loop is readable, with no change in behavior.

The loop walks every `Operator` returned by `OperatorBiz.Proxy.ListByParams`. For each one it calls `RoleOperRelationBiz.Proxy.ListRoleByOper` with the operator's `Id` and resets `GrantBranch` to an empty string. It then appends each relation's `RoleName` followed by a comma and trims the trailing comma at the end. The logic is fine, but `item`, `item2` and a local called `List` make it hard to see which object is the operator and which is the relation. `List` also clashes visually with the `List<T>` type it is declared as.

I'll rename the outer variable to `cashier`, the collection to `roleRelations` and the inner variable to `roleRelation`. I'm keeping the string concatenation and `TrimEnd` exactly as they are rather than switching to `string.Join`. That keeps this a pure rename with no risk to the output, including the empty case, where no relations still gives an empty string. A test would only need to confirm that `GrantBranch` comes out identical.